The project does not compile because several singleton managers, including the movie camera manager, declare their public methods as overrides when the base singleton class probably has nothing for them to override. Every affected manager should build again, keep exactly its current behaviour, and remain open to being specialised by subclasses.

MovieCameraManager derives from Singleton<MovieCameraManager> and marks CreateMcDirector, OnDestroyScene, Update and IsFinished as override. These look like manager-specific members that a generic singleton base would hardly declare, so the compiler most likely rejects them because no matching virtual or abstract member exists. I still need to confirm what Singleton<T> declares before relying on that. The same mistake shows up in PopupTipsManager, EffectManager and RaceManager, and probably in other managers as well, so I will fix them all together.

One option is to add virtual declarations to Singleton<T>. That would put CreateMcDirector, CreateEffect, GetRace and similar methods into a shared generic base where they make no sense, so I will not do that. Dropping the modifier altogether would also compile. Switching to virtual compiles too, and it keeps the apparent intent that these methods can be specialised. The method bodies stay exactly as they are. For example, IsFinished still counts directors waiting in the cache as running. The check is a clean build, plus a quick test that IsFinished returns true only when both the director list and the cache are empty.